The label map that every ECU profile constructor fills in is still called `labels2`. The trailing digit says nothing about what the map holds and reads like a leftover. The field should be called `labels` across all profiles so the code is clearer and uses one consistent name.

Today this constructor sets keyPrefix, unit and description. It then builds a new Dictionary<string, string> in `labels2` and adds two pairs. GetString61 maps to LoadString736, and GetString62 maps to GetString40. Many sibling profiles do the same thing, each with its own value for the GetString61 key and the same GetString62 → GetString40 pair. Some use collection initializers and some use `base.`, `this.` or no qualifier at all. The field is probably declared in the shared base class, so the rename has to happen there first. After that, every subclass that assigns or reads it has to follow, or the build breaks.

This is a pure rename, so the contents of each map, including keys, values and order, stay the same. I am not merging or reshaping the initializers. I also still need to check for anything that reads the field by name through reflection or serialization, because the compiler would not catch that. A test should confirm that each profile's `labels` holds exactly the same two pairs as before.